Several members of the person-edit employment control have meaningless names that make the grade handling hard to follow. These are the cached grade list, the label next to the grade combo, the error provider and the components container. They should get descriptive names across every partial file of the control. Behaviour must stay exactly the same.

In this file, the state-change path reloads the grade list into UnxUveZQu67 from NomGradatieManager().Search() before the refresh that reads it. The visibility toggle then shows cmbGradatie together with KOtUYthAKEA when IDNomCategorieAngajare is 3, 4 or 8, and hides both otherwise. Nothing in those names says that one is the grade list and the other the grade label. The same goes for KXAUtjwfixx, which holds the SalErrorProvider, and for UJ3UtQIwYy4, the components container. I'm renaming them to listaGradatii, lblGradatie, salErrorProvider and componentsContainer. That matches the existing Romanian naming, as with cmbGradatie.

This is a pure rename, so every partial file has to change together. That covers the field initialiser, the grade-matching loop, the error-clearing handlers, the Dispose override and the designer declarations, the Controls.Add call and the property block. If the designer's Name string still says "KOtUYthAKEA", I should probably update it too. Other members with similarly unclear names, such as ps7UYSSI7QH and Se0UtpnMWND, stay as they are for now. A clean build is the main check, since a missed reference won't compile. Beyond that, a test should confirm that the grade label follows the combo's visibility and that errors still clear.